When the survivor truck returns to base after a wave win, the squad it drops at parking does not stay put. If the squad was heading somewhere on the map before boarding, those characters carry on walking after they get off. Survivors unloaded at base should remain at parking.

At present the truck's unload path places each survivor at a random point within a unit circle around the truck and calls Show. It then fires OnCharacterShown. Nothing clears whatever movement goal the survivor had before it boarded. In the existing test the squad boards right after arriving, so no stale goal shows up. The test also checks only briefly after return, just long enough for the gate to move. That is probably why the bug slips through. A squad that is out for a while and walking somewhere keeps that destination and drifts away from parking once it is unloaded at base.

The fix is to call Stay on each survivor during unload, but only when the truck is not IsOnMap. Unloading on the map should keep its current behaviour, and only the drop at base should pin the survivors. The test needs to let the squad roam first, so I run the loop for 66 seconds before ReturnByTruck. After return I extend the wait from 2 to 15 seconds. Then I assert that every squad member is still within 1 unit of parking, alongside the gate check and the empty error log.